The activity keeps the Intent it uses to start and stop its background service in a public field simply named `intent`. That name hides that the field means the service intent. It also reads like the Activity's own `Intent` property, the one that launched the activity, which invites mistakes when the code is edited later. I want the field named for what it holds, with the service started and stopped exactly as now.

In OnCreate the activity builds an Intent aimed at `Service` and stores it in the public field `intent`. Later it passes that field to StartForegroundService when the SDK version is above O, and to StartService otherwise. OnDestroy passes it to StopService. The only trouble is the name. An Activity already has an inherited `Intent` property, and a field that differs from it only in case is easy to confuse while reading or editing, especially since C# tolerates the near-collision. I'm renaming it `serviceIntent`, which says what it targets. I'm not inlining it into a local, because the same instance has to reach OnDestroy to stop the service.

The rename has to cover the assignment, both start calls and the stop call. Because the field is public, I still need to search the project for anything outside this class that reads `intent`. Behaviour doesn't change: same target class, same version check, same stop on destroy. There's nothing new to test, but a build plus a manual check that the service starts on launch and stops on destroy confirms every reference moved over.